The public methods on UnveilARManager carry misspelled names, ApplayServerParameterSetting and StarCameraFlashing. These typos make the API harder to find and read. Please rename them to the correctly spelled names and keep every caller working, with behaviour unchanged.

UnveilARManager exposes two misspelled public methods. ApplayServerParameterSetting reads the camera and LED intervals from PlayerPrefs and converts milliseconds to seconds. StarCameraFlashing starts flashing only when led_blink_interval is greater than zero. The logic is fine. The only problem is the names, which are typos for Apply and Start. I'll rename them in place and leave the bodies alone. Adding correctly spelled wrappers while keeping the old names would leave the typos around indefinitely, and the callers are all inside the project.

The other change is updating every call site. UnveilTargetMapper calls both methods, ARLoader and the ARTest behaviour call the apply method, and the ARTests suite calls both. The same cleanup covers related naming: GetMakerList becomes GetMarkerList, and the scene-unload handlers rename arg0 to scene. Other files probably reference these names too, so I need a project-wide search and a clean compile. The existing tests should pass unchanged apart from the new names. The LED test should still show no torch-on calls when flashing is off.